The save/load configuration test for the PF2013 configuration screen bypasses the UI. It calls the station's save method and a private load method directly, so it never checks that the "save configuration" and "load configuration" menu items actually work through their file dialogs. I want the round trip tested the way a user does it, through the menus and dialogs, so broken menu wiring gets caught.

Right now the test saves with Station(ecran).EnregistrerConfiguration(fichier) on a file from Path.GetTempFileName(). It then sets the contrast to 3 and reloads by reflection through Appeler(ecran, "ChargerAppareil", fichier). That checks the persistence logic, but not the menu handlers or the dialog plumbing. I'll drive enregistrerConfigurationToolStripMenuItem and chargerConfigurationToolStripMenuItem with PerformClick. Before each click I'll set banc.Dialogue to a callback that answers the modal dialog. Under Mono the file dialog is a Form with an editable ComboBox for the name, so the callback finds the ComboBox with DropDownStyle DropDown, types the path, and clicks the AcceptButton.

GetTempFileName creates the file up front. A save dialog would then probably ask whether to overwrite it, and the generated name has no .xml extension, which may clash with the dialog's filter. So I'll build a fresh Guid-named .xml path in the temp folder instead. Besides changing the contrast, I'll also click RDB_numeriqueON so a second setting changes between save and load. The test should then show the contrast back at 2, LBL_designation at "CA310", and four rows in DGV_mesure. The existing cleanup probably still deletes the file. I still need to check that it copes with the file not existing if the save fails.